The form code calls a string-comparison helper in Borland.Delphi.Units.System through a long, meaningless name. The helper decides, for example, whether a trimmed field is empty, whether a quantity is "0", or whether a record count is "0". Nobody reading these checks can tell what the helper does without looking it up, so every review has to guess. The call sites should use a readable name that says what the helper does. The behaviour of every check must stay exactly the same. This applies here and in the other modules that share the helper.

This file handles quantity entry and lookups, and it calls the same helper in several places. In the quantity handler it tests whether the trimmed `ELeistungAnzahl` text is equal to "" or to "0". If so, it sets both the variable and the field to "1". In `EVorgang_Reiseziel1` and `EVorgang_Ab1Exit`, it first checks that the trimmed edit text is not equal to "". It then runs the lookup on `ADOQAllgemain` and checks that `Suchergebnis`, the record count turned into a string, is not equal to "0" before copying fields 0, 1 and so on into the edits. Every one of these checks goes through `Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747` and tests the result against 0. The call name gives no hint that it is a string comparison that returns 0 on equality.

There is no bug in the logic. The problem is readability. The comments next to these checks already describe them as comparisons ("An empty or zero quantity", "A blank code does nothing"), but the call does not say that. I want the call sites to read `CompareStr`, which matches how the calls are used. It takes two strings, returns 0 when they match and non-zero otherwise. The helper probably gets that name in the System unit as well, but I still need to confirm that its declaration and every caller agree, or the build breaks.

I could rewrite the checks as `string.Equals` or `==`, or collapse the empty tests into `String.IsNullOrEmpty`. I am choosing not to. The existing helper may differ from .NET equality in ways I have not checked, such as null handling or case and culture rules. Keeping the same helper under a clear name changes no behaviour. Each `== 0` and `!= 0` test stays exactly as it is, and only the name at the call site changes. That keeps the edit mechanical and easy to review across many files.

The edge cases are the ones the comparisons already encode, and they must keep working the same way. A quantity of "00" or " 0 " behaves as it does today: Trim is applied first for the quantity, and only exact "" or "0" is treated as 1. A record count is produced by IntToStr, so comparing it with "0" only matches a true zero. Both lookup handlers still do nothing for a blank code. The other modules follow the same pattern: the payment and commission fields, the "Einnahmen"/"Ausgaben" type checks, the VOLL rate check, and the salutation ID test. All of them need the same rename at the same time, or some callers will point at a name that no longer exists.

For testing, I want the helper pinned directly. Equal strings, including two empty strings, return 0. Different strings such as "0" against "" or "1", or "Einnahmen" against "Ausgaben", return non-zero. Then at form level, a few cases should behave the same as before. An empty or "0" quantity becomes "1". A blank destination code leaves the fields untouched. A lookup that returns no rows does not overwrite the edits. A search over the whole project for the old name should come back empty, and the project should build cleanly.